The object-based tokenizer (TokenizeToObject) on the Tokenizer class is not usable. When I build the object graph and then read Paragraphs, I get nothing back. Token and lemma text come out masked, so protected spans read as runs of 'd' and not as the real words. The database path gives the original text. No Token_Found events are raised either, so I can't follow progress or collect items as they are found. I want the object output to hold the real paragraphs, sentences and tokens with their original text, the way the Tokens table does, and to report each item as it is found.

Right now the Paragraphs getter returns `_paragraphs ?? new List<Paragraph>()`. If the field is unset, each read hands back a fresh empty list that is never stored. The Paragraph constructor adds itself to its parent's list, so every paragraph TokenizeToObject creates goes into a throwaway list, and the tokenizer looks empty afterwards. The fix is to store the list on first read with `_paragraphs ?? (_paragraphs = new List<Paragraph>())`. The Paragraph constructor appends to the list, so I would rather keep that pattern than pass a list into the constructor. The setter stays as it is.

Token text is the second problem. Sentence and token regexes run over the masked paragraph value, so `token.Value` holds the masked characters. The offsets are absolute and the same as in the original, so I can take the text from `this.Text.Substring(paragraph.Index + sentence.Index + token.Index, token.Length)`. That matches the Tokens table. The lemma should then take `t.Text`, not the masked match. This depends on masking keeping the length unchanged, which the shared offset logic already assumes. The XML doc comment needs rewriting, because it currently describes the masked behaviour as intended.

For events, I raise OnTokenFound right after each Paragraph, Sentence and Token is built, with a TokenFoundEventArgs wrapping it. Subscribers then see items in document order, a parent before its children. Lemmas get no event. Whitespace-only paragraphs are still skipped and raise nothing. A test should check the paragraph count and that the sentence text reads "Die Katze schläft!". It should also check that token parents and lemma parents link correctly, and that the number of Token events equals the total token count.